The XML our business logic builds for stored procedures writes every date with the pattern "yyyy-MM-dd hh:mm:ss tt" but lets the thread's culture fill it in. On a machine or request running under a non-English culture, the AM/PM marker can come out localized or empty, and the year or time separator can change too. The database side then misreads the value or can't tell afternoon from morning. Dates in these payloads should come out the same on every server and for every user locale. For example, 14:05:09 on 3 March 2021 should always be "2021-03-03 02:05:09 PM".

Every XML builder in this class, and its siblings across the business logic layer, formats nullable DateTime fields with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That covers LastUpdatedOn, CreatedOn, SentOn, ReceivedOn, ApprovedOn, DumpStartDate, DueDate, CollectedOn and the rest. The comments next to these calls promise a fixed shape, with 14:05:09 written as "02:05:09 PM". That promise holds only while the current thread culture happens to be English-like.

With no provider, .NET uses the current culture's DateTimeFormatInfo. The "tt" specifier emits that culture's AMDesignator or PMDesignator, and some cultures have localized designators or empty ones. If the marker is empty, a 12-hour "hh" value loses the afternoon entirely and 14:05 becomes indistinguishable from 02:05. The ":" in a custom pattern is also the culture's time separator, not a literal. The year comes from the culture's calendar, so a culture with a non-Gregorian default calendar would shift it. Whatever parses this XML on the database side probably expects the English form. Its parsing still needs a look, but the producer side is clearly nondeterministic.

I'm passing CultureInfo.InvariantCulture to each of these ToString calls and leaving the pattern string unchanged. The tempting alternative is to switch to "HH" or a round-trip pattern like "s", since that removes the AM/PM problem outright. But that changes the text the consumers receive. I'd have to verify and possibly alter every stored procedure or parser reading these elements, and that is a larger, riskier change. Under en-US the invariant culture gives exactly the same output as today, so existing consumers see no difference. Centralising the format in one helper is another option. I'm not taking it now because it would touch more call sites in unrelated ways.

The edge cases I care about are midnight and noon, which should render as "12:00:00 AM" and "12:00:00 PM" under the invariant culture. I also care about any culture whose designators are empty or whose calendar is non-Gregorian, because those are exactly where the current output goes wrong. Null handling stays as it is. Each call sits inside the existing HasValue checks or null/else branches, and I'm not altering what gets written when a date is absent.

This file needs a using for System.Globalization. The same fix has to go into the other builders that use the identical pattern: the one that omits null date elements, the ones writing CreatedOn and LastUpdatedOn, and the precision-parameter builder. One of them has a comment saying the marker text depends on the thread culture, and that comment should now say it comes from the invariant culture. I should search the whole solution for "hh:mm:ss tt" so no call site is left culture-dependent, and do the same for any matching parse on the reading side.

A test should set CurrentCulture to a non-English culture, ideally one with different designators or another calendar. It should build the XML for a sample with a fixed DateTime of 14:05:09 on 3 March 2021 and assert that the element contains exactly "2021-03-03 02:05:09 PM". It should cover a midnight and a noon value as well, and check that the output matches what en-US produces.